Two grid problems need fixing. Pressing F8 to find the next match keeps landing on the same row instead of moving to the following one. When the document type has no "Importo" column, a saved total or a cleared deadline writes to or blanks the grid's first column, corrupting that data. The amount should only be touched when such a column exists.

Today, when the search finds a row, it sets GrdFiles.Row and OriginalRow to nextRow but leaves NextSearchIdx unchanged. The next F8 therefore probably starts from the same index and finds the same match again. Advancing NextSearchIdx by one after a hit should make the next press move on. I still need to check how NextSearchIdx is reset when the search text changes or nothing is found, so the increment doesn't skip the first match of a new search.

The amount problem comes from GetColonna. It starts iRes at 0, so a caption that matches nothing returns column 0, a real column. Now that the columns are built from the document type's fields, "Importo" may not exist at all. Writing frm.Totale, or clearing it on ClearScad, then hits the first column. I'll make the not-found value -1, which can't be a valid index, and test for it at both call sites. Callers should skip the write rather than throw, and the ClearScad branch must still clear column 7. Any other GetColonna callers in the project need a look, because they would now get -1. Tests should cover: repeated F8 visits successive matches, and with no Importo column the first column stays unchanged on save and on clear.